In the reservation grid test, the "focus Update, then click it" sequence that stands in for a real mouse click is written out twice in full, once for each edit that must be committed. The repetition hides what the test is checking and makes it easy for the two copies to drift apart. The test should read as one named step reused for both edits, with the same behaviour as now.

Right now the test opens a Reservation form, finds dataGridViewItems and buttonUpdate, and then twice passes an inline lambda to MessageOf. Each lambda focuses the update button and then calls Click on "buttonUpdate", and each result is expected to be "Updated ...". The first use follows the combo edit on row 0, column 9, where "Yes" is selected. The second follows the date edit on row 2, column 8. The focus call matters because a real mouse click moves focus to the button first, and that focus change is what commits the pending grid edit. So the duplicated block is not noise. It is the step both assertions rely on.

I plan to store the sequence once as a local Action named clickUpdate, with a comment saying it mimics a mouse click, and pass it to MessageOf at both assertions. Action needs a using for System at the top of the file. A local function would work too, but an Action fits what MessageOf probably takes. The grid.Focus() calls and the edits stay where they are, so both edits are committed exactly as before and the assertions stay the same.